Several source files carry using directives for namespaces they no longer use, such as VelraDex.Model, VelraDex.SDK_Camera, PAWinShell.WndMgt, Microsoft.Http and MToolkit.Controls.EmailManager. This one also declares a HookProc delegate. The files should reference only what they actually use, so dependencies are clear and leftovers stop cluttering the code.

This file imports VelraDex.Model, VelraDex.SDK_Camera, VelraDex.Util, PAWinShell.WndMgt, Microsoft.Http, WinFormsControl.Controls and MToolkit.Controls.EmailManager. It also declares a public HookProc delegate next to the hook struct. I believe none of these are referenced here anymore. The same kind of dead using, for example MToolkit.Controls.EmailManager and Microsoft.Http, sits in sibling files, so I'm cleaning them together. Pruning only the imports the file doesn't need is better than keeping everything "just in case". Stale references hide which assemblies each file really depends on and make later dependency removal harder.

The risk is that something still needs a removed namespace, for instance an extension method or a type resolved implicitly. HookProc might also be used by a SetWindowsHookEx P/Invoke or from another class. I still need to search the solution for HookProc before dropping it. The check is simply that the project builds cleanly with no new unresolved-symbol errors and that the hook-related code behaves as before.